The clipboard watcher's Start button does nothing yet. I want it to walk one row of the game map on its own: go from a starting X to a maximum X on a chosen Y and enter each coordinate pair into the game's map view, at the screen position set in the offset boxes. The watcher must keep reading pages I copy while the walk runs. Closing the window should stop it. The form should also set up its interface when it opens.

Timer1 already runs every 500 ms while the form is open. It reads the clipboard at most once per tick and animates the status label. The X, max X, Y and offset boxes exist, but Button2 has no handler. The form also has no Load handler, so I plan to call SetInterface from Load. I still need to check that SetInterface does what the form needs when it opens. The walk must not block the UI thread. Timer1 is a WinForms timer and only fires while messages are pumped. A Thread.Sleep between tiles would therefore stop the watcher from reading anything copied during the walk. I could rebuild the walk as a timer-driven state machine. A plain For loop that pumps Application.DoEvents until a two-second deadline passes is simpler, and it keeps Timer1 alive.

Clicking Start gives this form the keyboard, so I send Alt+Tab first to hand it back to the game. For each tile I move the cursor to the offset point and send X, Tab, Y and Enter. Because DoEvents lets the user close the form mid-walk, each pass checks Me.Visible and exits if the form is gone. I call Label2.Refresh so the position shows at once. If the start X is greater than the max X, the loop never runs and the label just reports the row as finished. A test should pin down that pages copied during the wait are still recorded, which means pumping messages the same way the Copy helper does.